When I drive the demo through the Host console, I can only wait frames. I can't see what the screen shows, press a button or type into a text field. So I can't use the SDK demo screen by hand the way a person would. I want commands that show the current screen, click a button by its label, and type text into a numbered field. Each should give a clear message when the button or field isn't there.

The Host command loop reads a command word and the rest of the line, then switches on the word. "wait" parses a frame count, and anything unrecognised prints Usage. The GUI layer already records what was drawn, and the tests use GUI.Click, GUI.Type and GUI.LastScreen, so I'll expose those through new "screen", "click" and "type" cases. I'll do that instead of building separate console logic. "screen" writes GUI.Print() with no extra newline. "click" passes the whole rest of the line as the label, because labels such as "Device - Create" contain spaces.

"type" splits rest on the first space only, so the typed text keeps its own spaces. If no text follows the number, it types an empty string. A non-numeric index and a missing field give the same "no field" message. The Usage text probably needs the new commands added. A test should check that clicking an absent label reports it, and that typing to a bad index does too.